On the View Invoice screen for an invoice generated from extended-care signups, the panel listing the extended-care charges cannot be sorted by its grid's Date column, because the sort on OccuranceDate throws. The charge rows also do not carry the occurrence date or attendance type. Zero-amount charges clutter the list, and callers cannot choose whether to show them. The charges should list and sort by date, so that staff can review what an invoice bills.

Right now GetByInvoiceID builds the join query with search_query and applies the modifier directly to that query. The grid's Date column sorts on OccuranceDate, but that is not a column on the join query. It is a property GetFull leaves unset, and GetFull currently fills only OccurranceDateFormated from the occurrence, as a locale-dependent short date string. So the sort fails, and even if it didn't, a string sort of the formatted date would order wrong across months and locales.

My plan has two parts. First, GetFull also sets OccuranceDate and AttendanceType from the occurrence. Second, GetByInvoiceID collects the invoice's join IDs, builds each Full with GetFull, and applies the modifier to that in-memory list via AsQueryable. Sorting and paging then work on exactly the values GetFull sets. I could instead try to teach search_query to project the occurrence date, but that would duplicate GetFull's logic. A whole-session enrolment has no single occurrence, so it is probably handled by the other branch of GetFull. Rows like that would then sort with a default date, which I should keep in mind. Loading everything per invoice costs a GetFull call per join, but one invoice's lines are few.

The method also gains a ShowZeroAmountLines parameter, and joins with a zero Total are dropped unless it is set. Every caller has to be updated to pass the new argument. The invoice search now exposes ShowExtendedCareLineItems so the panel only appears for invoices whose line items have joins. The test should generate an invoice from two checked-out $20 occurrences, sort the charges by Date and get them in order without throwing, check that a tuition invoice lacks the flag, and open one charge.